Every call to ConfigureSecurity adds another copy of the certificate validation handler to the process-wide ServicePointManager callback. Repeated calls keep stacking identical delegates. Calling it any number of times should leave exactly one handler registered, with the same acceptance rule as today.

ConfigureSecurity sets ServicePointManager.SecurityProtocol and then does `+=` on ServerCertificateValidationCallback with a fresh lambda. That lambda accepts only when errors equals SslPolicyErrors.None. Each call adds the delegate again, because `+=` appends even a delegate equal to an earlier one. If the method runs more than once, which is probably the case since it seems to be called before requests, the multicast delegate keeps growing. Every handshake then invokes all the copies. The rule is the same in every copy, but the list leaks and does redundant work. Setting the protocol flags is a plain assignment, so it needs no change.

I'll hoist the lambda into a static readonly field, ValidateCertificate. Then I remove it before adding it, which makes the registration idempotent because removal matches the same instance. I'm not simply assigning the callback with `=`, because that would overwrite handlers other code may have registered. Removing a delegate that isn't present is a no-op, so the first call still works. A test should call ConfigureSecurity twice and assert that GetInvocationList on the callback holds ValidateCertificate exactly once.